The presenter partial classes reach the same view controls under different names: SaveButton, OpenButton, ScrollBar, TimeScrollBar, GraphScrollBar, scrollBarTime, toolboxButtonLoadData and others. This makes the view contract confusing and hard to keep consistent. Each control should have one consistent name that every presenter file uses.

In this file, the save path shows the save dialog only if `_view.SaveButton.Enabled` is true. The open path returns early when `_view.OpenButton` is disabled. The append/refetch path sets `_view.ScrollBar.Value = 0`, then resets both zoom axes to 1 and calls `RefreshView`. The other presenter files refer to the same controls under other names, such as `toolboxButtonLoadData`, `scrollBarTime`, `TimeScrollBar` and `GraphScrollBar`. The same open button and horizontal scroll bar are therefore reached through several names, which makes the view's surface inconsistent.

I am settling on single names: `ToolboxButtonSaveFile`, `ToolboxButtonOpenFile` and `HScrollBar`. In this file I only swap the references. The conditions and the reset order stay exactly as they are. The view's properties and every other presenter file have to move to the same names in one step, or the build breaks. The compiler is the main check here. A test could confirm that the Open guard still returns early when the open button is disabled, and that an append still resets scroll and zoom.